The XML doc comments for ToDataTable and ToDataTableAsync in the raw SQL query interface misspell "DbDataReader" as "DbDatReader" in their return descriptions. This shows up in IntelliSense and in generated API docs, so it should be spelled correctly.

The interface in EntityFrameworkCore.RawSQLExtensions.SqlQuery declares ToDataTable and its async counterpart ToDataTableAsync. Both have a returns tag that reads "DataTable object containing data returned by DbDatReader". The summary lines just above already spell DbDataReader correctly, so this is a plain typo that appears in both members. I am fixing only the returns text and leaving the signatures alone, which means nothing compiled changes. I could switch the type name to a cref reference, but I will stay with plain text so it matches the nearby comments. This work belongs to a wider tidy-up of comments in the data layer, where stale ticket tags are being dropped and other misspellings fixed.

It is worth searching the rest of this interface, and any class that implements it, for the same misspelling, because implementers may have copied these comments or inherit them. No test is needed. The only check is that the XML documentation still builds without warnings.